The AgentesRoles forms still lean on the old Util.Gui and Util.Helper pieces for focus handling and Enter-key navigation. The document-copy dialog they open is also picked up through those imports. These forms should use the focus/Enter helpers that live with the Seguimiento business layer. They should also open the Seguimiento copy dialog explicitly, so the module builds without the old GUI utility namespaces.

Today this form imports Alpha.Util.Gui and Alpha.Util.Helper. On load it calls DecorateGui.setFocus and DecorateGui.setEnterEventAllControl on this.Controls. When it copies a document it creates frmCopiarDocumento by its bare name, which probably resolves through one of those old imports. The sibling forms in AgentesRoles are moving to HelperVistas in Alpha.BO.Seguimiento, which has the same two operations under SetFocus and SetEnterEventAllControl. The copy dialog now lives as frmCopiarDocumento in the Alpha.Seguimiento namespace. That version copies block by block, creates the destination folder, computes an MD5, and exposes Cancel and Md5 properties. So I swap the two using directives for Alpha.BO.Seguimiento and replace the two decorate calls, keeping their order before setTitulo.

For the dialog I fully qualify it as Alpha.Seguimiento.frmCopiarDocumento instead of adding another using. This avoids any clash if a type of that name is still reachable elsewhere. The call site still assigns FullPathOrigen and FullPathDestino and calls ShowDialog(this), and the new dialog keeps those members. It is worth checking that the caller reads Cancel afterwards in a way that matches its default of true. A test should confirm focus and Enter navigation still work after load, and that a cancelled or failed copy leaves nothing at the destination.